The field-definition registration code for curtain mullions is hard to read and review. Each definition is held in a local with a generic numbered name such as definition2, data2, data3, data9 or data10, so a reader cannot tell which field a block configures without finding the resource key passed to Name.set. This makes UiIndex/DataIndex mistakes easy to miss and cross-checking against other element types tedious. The locals should be named after the field they describe, in line with the other registration files, and behaviour must stay exactly the same.

In the mullion registration routine, each field definition is created, null-checked, configured and passed to manager.addFieldDefinition with a Fields id. The element name block uses definition2. The material, subareas, quantity-id and host-quantity-id blocks use data2, data3, data9 and data10. The links between a local and its meaning are the resource string ("FieldElement", "FieldMaterial", "FieldSubareas", "FieldQuantityId" or "FieldHostQuantityId") and the Fields id passed to manager.addFieldDefinition. The group itself sits in a variable called definition, so definition2 reads like a second group rather than the name field. That confusion is the main cost here.

My approach is to name each local after its resource key in camel case: fieldElement, fieldMaterial, fieldSubareas, fieldQuantityId and fieldHostQuantityId. That matches what the sibling registration code for curtain walls, roof soffit layers and isolated foundations is moving to. I considered naming them after the Fields id, such as curtainMullionMaterial, but the resource key is shorter and the same across element types. That makes side-by-side comparison of registration blocks easier. Nothing else changes. The declared type stays BrxFieldDefinitionData, so the existing downcasts for UiFormatType, DefaultDataType, FormatType, UiText and Sorted remain as they are. Every UiIndex, DataIndex, flag and Fields id stays identical. The subareas definition is still assigned to definition.ChildDataArrayFieldDefinitionData, and only the name of the right-hand side changes.

I am not touching data4 and the blocks after it up to the ignore field, or pFieldDefinition and its assignment to IgnoreFieldDefinitionData, in this pass. That keeps the change small. The inconsistency that remains is worth a later look.

The update method has its own local also called data3. It holds oldData cast to BrxCurtainMullionData, and its only use is getFieldValue(2, ref oldArray), which reads the subareas array. Because it shares the numbered name, I am renaming it to fieldSubareas as well, so no stray data3 is left to confuse a search. I should be honest that this name fits less well than the others. That variable is the whole old mullion record, not a field definition, and a reviewer may reasonably prefer something like oldMullionData. I will keep that in mind but leave it as part of the same sweep for now. Its null check against kNullReference and the call order around base.update do not change.

The edge cases are about names only. Each new name must not collide with another local in the same method. The registration routine already has definition, resource, resource2, resource3 and manager, plus the remaining dataN names. None of these clash with the new field-prefixed names, and C# would reject a duplicate at compile time anyway. The variables declared inside the quantity-id and host-quantity-id blocks (resource2, resource3) keep their names. Comments that refer to the subarea field still read correctly.

Since this is a pure rename, there is nothing new for a test to cover in behaviour. The useful test is a regression check on registration. After registering mullion fields, each Fields id should map to a definition with the same resource name, UiIndex and DataIndex as today: Element 0/0, Material 1/1, Subareas 2/2, QuantityId 5/5 and HostQuantityId 8/7. The subareas definition should still be the group's child data array definition. The update path should still return kNullReference when oldData is not a mullion record.